OperJumpIf.ToString is hard to read and maintain. It builds its output through a needlessly roundabout array-resizing routine. It should be a plain, readable formatting call that produces exactly the same text as today, including printing the comparison by its enum name.

Right now ToString starts with a null object array and computes an index that is always zero. It resizes the array to five slots and fills them with Expr1, the enum name of compr, Expr2, CalledBlock1 and CalledBlock2. Then it formats them with "JumpIf {0} {1} {2} {3} {4}" into a local variable and returns it. The resize dance is boilerplate that adds nothing: the array is always exactly five elements, in a fixed order.

I'll return string.Format directly with the same format string and the same five arguments in the same order. The output must not change. The comparison still goes through System.Enum.GetName, so it prints the enum member name rather than the source symbol, as the existing comment says. The only other tweak is dropping the pointless object cast before GetType. That cast is redundant because GetType on the enum value gives the same runtime type. A test should pin the exact string for a sample OperJumpIf so any ordering or naming drift shows up.